The statistics grid on the end-of-day page is called with a parameter named `min`, which does not say what it controls. The grid helper's width-threshold parameter is being renamed so its purpose is readable at call sites. This page has to follow, or it stops compiling. Layout must not change: same 200 threshold, same 16 spacing.

The summary block in GunSonuSayfasi builds a grid of Ui.Istatistik cards: cheques, card plus transfer, and the day overview with orders and visits. It passes named arguments `min: 200, bosluk: 16` to a grid helper on Ui. The name `min` is vague. It could mean a minimum count, a minimum column count, or a width. What it is is a threshold width for each card. The helper's parameter is being renamed to `esikGenislik`, and because this page uses named arguments, it breaks unless the call is updated to match.

I am only renaming the argument. The value 200 and `bosluk: 16` stay as they are, so the layout is identical. Switching to positional arguments would hide the meaning again, so named stays. Other pages that call the same helper with `min:` probably need the same edit, so I'll search the project for them. No new behaviour needs a test. A successful build plus a quick look at the day-end page showing the same card wrapping is enough.